The guide runtime and guide markdown helpers are moving to the project's Sila naming, the prefix already used by types such as SilaGuideTourDef. The user guide form still calls them by their old Velrato names, so the form will not build against the renamed helpers. The form should use the new names and behave exactly as it does today: the administrator-only "all topics" button, audience filtering of topics, tour lookup for the screen the user came from, and rendering of topic, application index and welcome pages. Other callers across the project need the same update.

Today FrmUserGuide reaches the guide runtime through VelratoGuideRuntime in three places. On load it uses IsAdministrator to decide whether BtnAll is visible. In Reload it passes CurrentAudience(_showAll) to VelratoGuideCatalog.Visible. When showing a topic it calls IdentityFor(SourceContext) to work out the current context before looking up a tour. It also renders every page through VelratoGuideMarkdown.ToHtml: the topic page, the per-application index that lists topic links, and the welcome page. Each call passes the markdown, a base directory, a title and the three CSS colours.

The need comes from a naming cleanup, not from a bug. The runtime and markdown helpers are taking the Sila prefix, in line with SilaGuideTourDef and SilaDocumentLinkKind, which already use it. Once the helpers are renamed, any caller still using the old names fails to compile. So this form has to follow, along with the tour catalog, FrmMain and the production tracking form. Those also call renamed helpers: the tour targets, the order workflow host and SQL, grid printing, and the marble runtime and tools.

I could leave a thin forwarding class or an alias under the old name so callers keep compiling. I'd rather not. It leaves two names for one thing, and the old one would probably stick around for good. A straight rename at every call site keeps a single name and lets the compiler find anything I miss. I am not renaming VelratoGuideCatalog or VelratoGuideTourCatalog here. They stay as they are in this pass, so I keep their calls unchanged: Load, Visible, AppCaption and FindForContext.

This is meant to change no behaviour, so the member names, arguments and argument order must stay identical. ToHtml still takes the markdown, the base directory (an empty string for the index and welcome pages), the title, and BackCss, ForeCss and AccentCss, in that order. NavigateHtml still gets the same page keys: the topic id, "app-" plus the app key, and "welcome". IsAdministrator still drives BtnAll.Visible. CurrentAudience still receives _showAll, so administrators who toggle all topics still see the wider audience. The fallback text for an empty topic and the Arabic welcome lines stay as they are.

Beyond these files, I still need to search the whole project for any remaining references to the old runtime, markdown and tour-targets names. Designer files, other forms that open the guide, and modules that call IdentityFor are the likely spots. Any I miss will show up as build errors, which is the point of not keeping a shim.

A test should pin down that nothing observable moves. With an administrator the all-topics button is visible, and without one it is hidden. The topic tree contents match for both values of _showAll. A given topic, application index or welcome page renders the same HTML as before. The tour offered when the form is opened from a documented screen is the same one as before.